Some methods in this web service hold results in throwaway locals and spell out generic type arguments that the compiler could infer. One example is the date-string conversion; another is the all-true or all-false check on the flags. This makes the code noisier than it needs to be. Tidy these spots so they read more directly. Return values and behaviour must stay exactly as they are.

The date method parses startDate and endDate with the "yyyy-MM-dd" format and gets a DateTime array from att.GetDates. It then converts that array with Array.ConvertAll<DateTime, string>, stores the result in a local ret, and returns it. Further down, a method builds a bool array called flags. It assigns Array.TrueForAll<bool>(flags, param => param) to allTrue and tests it. Then it reuses allTrue for the negated predicate, and it returns "Success" or "Failure" accordingly. The explicit type arguments are redundant because the lambdas and the array types fix them. The locals add nothing either, since each value stored in them is read exactly once.

I'll return the ConvertAll result directly and put each TrueForAll call inside its if condition. I'm keeping the order of the two checks. That matters for an empty flags array, because TrueForAll is true for both predicates and "Success" must still win. A quick test should cover that empty case, the mixed case that falls through, and the formatted date output.